The outbound-station screen in the Alderel module no longer matches the shared UI and card-reader libraries it uses. Those libraries renamed the toolbar button identifiers, the control edit modes and the vehicle card type. The card-reader timer call also now takes its result by reference instead of as an out parameter. As a result, this screen fails to compile against the current libraries. It needs to build and behave as it did before. That means a read-only VIN box when card reading is required, working refresh, panel setup, preview and print buttons, and VIN filling from a vehicle card.

This screen still uses the old vocabulary of the shared libraries. GetButtons lists ToolButton.buPrintPreview, buPrint and buExit. The toolbar switch handles buRetrieve, buPrintPreview and buPrint. The VIN box is set to ControlEditMode.ReadOnly when controlCode is "0". The Enter handler checks for ControlEditMode.Both. The card timer calls reader.ReadCardMainData_Timer with an out argument and compares cardType against CardType.Vehicle. After the library update none of these names resolve, and the out argument no longer matches the method's signature. The screen is one of several in the module with the same breakage, and the inbound-station sibling is being moved to the same new names.

The fix is a direct rename to the current members. ReadOnly becomes NoEdit, Both becomes AnyEdit, buRetrieve becomes Refresh, buPrintPreview and buPrint become Preview and Print, buExit becomes Close, and Vehicle becomes VehicleCarCard. The card-read call passes commInfo with ref. That works unchanged because commInfo is already initialised with a new CommonCardInfo before the call. I keep ToolButton.buSetup in both GetButtons and the switch. The sibling screen uses Panel for its setup button, so I need to confirm that buSetup still exists in the new enum before relying on it. I also add the EventAndDelegate alias to SOLRIFEN.UI.UserControls.EventAndDelegate, the same alias the sibling files get. The new libraries probably expose a second type by that name, and the alias keeps the reference unambiguous. I rejected wrapper shims or an old-name compatibility layer because every other screen in the module moves straight to the new names.

There are a few edge cases. The switch still handles Refresh, but GetButtons does not list Refresh, just as it did not list buRetrieve before, so that case is only reachable if something else raises it. I keep that as it is. The Enter handler's meaning depends on AnyEdit matching what Both used to mean. If the library's notion of "editable" differs, typed VINs would stop being processed, so I want to read the enum's documentation. In the same way, NoEdit must still block typing so that VINs arrive only from the card.

For testing, I want to open the screen with controlCode "0" and confirm the VIN box refuses typing. With card reading off, a 17-character VIN plus Enter should trigger matching, while shorter input should stay in the box unhandled. The preview and print buttons should reach dgvQuery, and setup should open the panel. A vehicle card should populate txtVIN through the timer, and a non-vehicle card should leave it untouched.